The database helper leaks SQL connections. Several methods that fill a DataTable, and the method that reads a view's definition, open a connection and never close it, whether they succeed or fail. Opening a connection during a transaction also swaps out the transaction's connection. Connections should always be released, and transactional work should keep running on the connection that owns the transaction.

At present OpenConnection always assigns a fresh SqlConnection to m_conn. If a transaction is active, that cuts m_transaction off from the connection it was started on, so later commands probably fail or run outside the transaction. I only create a new connection when m_transaction is null, and otherwise reuse m_conn. The DataTable-returning methods around lines 432, 1218 and 1266 catch exceptions, set m_strLastError and return null, but nothing closes the connection on either path. A finally block calling CloseConnection covers both success and failure. The view-definition method calls ExecuteSqlStatement without opening a connection for the catalog first. I open one with GetConnectionString(_strCatalog) and close it in a finally.

I need to look at CloseConnection to confirm it leaves an active transaction's connection open. If it does not, these finally blocks would break transactional callers. In the reader-cleanup path near line 521, closing the reader and then calling CloseConnection as well is redundant when the reader probably already owns the connection, for example through CommandBehavior.CloseConnection; I should confirm that. So I close the connection only when there is no reader. Tests should check that the connection state is Closed after each DataTable method on both the success and exception paths. They should check that OpenConnection inside a transaction keeps the same m_conn instance, and that reading a view definition works without the caller opening a connection first.